The swing hazard only keeps swinging if its clip happens to be set to loop. With a clip that plays once, it swings a single time and then hangs still. Each swing that ends should come again after the hazard's delay, and the swing should still stop while the player is dead and resume after the delay once the player is back.

HazardTests' SwingStopsWhilePlayerIsDead currently forces the "swing" clip's wrapMode to Loop. That hides how SwingHazard behaves once a swing finishes. The same suite of tests elsewhere expects clips like die, death, crouch and hug to end and hold their last frame. So animations probably no longer repeat on their own, and a hazard that starts the swing once and leaves it to the clip would stop after one pass. Setting Loop on the clip would not fix this. It would skip the delay between swings and would not help a level whose clip isn't set to loop. Instead, SwingHazard should notice when the swing has stopped playing and, after `delay`, play it again. It also has to keep the existing rule that nothing restarts while the player is dead.

In the test I drop the wrapMode override and leave the clip built by Level.Clips with length 1. I keep the death-and-respawn checks as they are. Then I add two assertions. The swing must stop on its own within 1 second, which shows the clip really ends. It must then start again within 0.6 seconds, which covers the 0.5 delay. That pins down the repeated swing cycle, not just the first one.